Validation issues carry an InvariantMessage that is meant to be the culture-neutral text. It is only filled when the resource culture is not invariant. Today it is looked up without pinning a culture, so the "invariant" text may still come back localized. It should always be the invariant-culture resource text.

The formatted issue factories, such as the one for "PleaseProvideTheEmailNameFormat", check whether ValidationIssue.Culture is the invariant UI culture. When it is not, they set InvariantMessage by formatting ResourceManager.GetString(key) with arg0. The one-argument GetString resolves against the current UI culture, not the invariant one. So under a non-English UI the "invariant" message is probably the same localized string as Message, which defeats its purpose.

The fix is to pass CultureInfo.InvariantCulture to GetString. I keep the existing guard, the string.Format call and arg0 as they are, and change only the culture. The same pattern recurs across many formatted factories in several files, and each needs the same edit. A missing key still makes GetString return null, and string.Format then throws. The existing comments say that, and this change leaves it alone. A test should set a non-invariant UI culture and assert that InvariantMessage equals the neutral resource text formatted with arg0.